The map tile disk cache no longer builds, because it still uses the old names for the tile's zoom level, tile indices, image, state, layer type and lock. Those members now have different names on the tile class. The cache needs to work with the tile as it is now defined. Saving, loading and timestamp lookups should behave exactly as before. Tile files must still be laid out as zoom/y/x.jpg under the layer path. Only Ready tiles whose type matches the layer should be saved. Tiles should still be locked while their image is touched.

Today the cache code reads `tile.zoom`, `tile.y` and `tile.x` to build the file path. It checks `m_tileImage`, `m_tileImageState` against `Tile.TileImageState.Ready`, and compares `m_layerType` with the layer's own type. It locks on `tile.syncRoot` in `SaveTile`, `LoadTile` and `GetLastWriteTime`. The tile now exposes these as `m_zoom`, `m_tileIndex_Y`, `m_tileIndex_X`, `m_bitmap`, `MapState` with `Tile.TileState.Ready`, `MapType` and `m_syncBitmap`, so every one of those references breaks. This looks like one step in a wider renaming across the charting code. Other places, such as the RSI indicator and the data cursor, are being moved to new names at the same time.

The fix is to point each use at its current counterpart and change no logic. I could add compatibility properties on the tile under the old names. But that would keep two vocabularies alive, and this file is the one out of step. So I update the call sites instead. The path format stays m_layerPath + zoom/y/x + ".jpg". `SaveTile` keeps all its guards: non-null tile and image, Ready state, matching type, a live layer with `m_bCacheImages`. The retry and directory logic keyed on `lastSetFilePath` stays as it is.

The point that needs care is the lock. `m_syncBitmap` must be the same object the tile and its renderers use when they touch `m_bitmap`. If it is not, a save could read an image while another thread disposes or replaces it. I should probably confirm that every other place that handles the tile bitmap locks on it too. `GetLastWriteTime` keeps taking the tile lock around the file-time query, as it does now. I also need a look at `Tile.TileState`, to be sure Ready still means the image is fully loaded, as the old state did.

A test should pin down a few things. Zoom 3, y 5, x 2 gives m_layerPath + "3/5/2.jpg". `SaveTile` writes nothing for a tile that is not Ready or whose `MapType` differs from the layer's. `LoadTile` fills `m_bitmap` and sets `m_isImageSet` for a matching tile that is cached on disk. A round trip of save then load should give the same file path.